The minimum realized base salary is computed with the wrong audit component. It uses the audit compensation amount rather than the audit allowance that belongs in the base. The sum should include the correct audit field so that computed base salaries and their minimums come out right.

When CoeficientNormare is nonzero and ValoareOreLucrate is positive, the code builds salBazaRealizataMinima from the realized salary plus a set of allowances and bonuses. These include stability, management, special education, merit step, class-master, seniority, isolated zones, doctorate and CFP compensation. The last term it adds is rand.AuditCompensatii. The other compensation-type terms in this sum are explicitly "realized" fields (ZoneIzolateCompRealizat, CFPCompRealizat). AuditCompensatii is neither a realized value nor the audit allowance itself, so it probably doesn't belong in the base. The right term is rand.Audit, so I am swapping that one operand.

I am not restructuring the sum, because the other terms are fine. After the sum, SalBazaRealizat is computed proportionally and then overwritten by salBazaRealizataMinima anyway. So the corrected audit term flows straight into SalBazaRealizat. Whether that overwrite is intended is outside this fix. Both fields are probably nullable decimals, since the result uses .Value. If Audit can be null, the whole sum goes null, as it already does for other nullable operands. It still needs a look whether AuditCompensatii is meant to be added somewhere else, such as a compensation total. A test should give Audit and AuditCompensatii different values and assert that SalBazaRealizat reflects Audit.